Level nodes should be spread across a cube of positive coordinates, and so sphere sampling now returns raw components in [0, 1). The random-helper test still expects points within the unit ball, including some with negative x. It no longer matches this behaviour and will fail.

Today the RNG test draws 200 points from InsideUnitSphere on the seeded MersenneTwister. It asserts each has magnitude at most 1 and that at least one has negative x. The helper now returns three independent NextDouble values with no rejection loop. So no component is ever negative, and the magnitude can exceed 1 up to nearly the square root of three. The negative-x assertion is now false by construction, not just for an unlucky seed. I could rewrite them as per-component [0, 1) bounds. But the level generator test now checks each axis of every node position against [0, 50), which probably already covers the range that matters. So I'd rather drop the block than keep a second check of a trivial expression.

One side effect: those 200 calls no longer advance the twister before UnitSphere is sampled. The UnitSphere check is a magnitude of 1 to four places, so it does not depend on which draw it gets and should still hold. The exact-value NextDouble and Next(1, 10) range checks come earlier and are unaffected, as are the FlattenY and other vector checks that follow.